The debug-panel test proves that the settings tricks work (the music-button taps that show the panel, gems, level), but not the panel's offline-play path. Testers use "play offline" to start a round of whatever mode is selected in the menu, and "skip pregame" to jump past that mode's pregame. Neither is checked today. For 5v5 in particular, the test should show that the round starts with its pregame and that skipping the pregame ends it and brings in the other players.

The debug-panel test sets ShowDebug online and skips the tutorial. It then opens settings and taps the music button nine times to reveal the debug panel. It checks the gem grant and the level bump, and ends with NoExceptions. Nothing exercises PlayOfflineButton or SkipPregameButton, so a break in starting a mode offline or in ending its pregame would go unnoticed.

I'll continue the same test rather than write a new one, since the panel is already unlocked there. The steps are to close settings, open MoreModes, and select Team5v5. 5v5 is gated by a level, so I set TEAM5V5ModelUnlockLevel to "1" in OnlineConfig before launch so that the mode is selectable. Then I reopen settings and tap PlayOfflineButton. After a short wait the pregame should be running. The displayed time should exceed the round length, which I read from DefaultVariables "GameTime5v5" and do not hard-code. Controller.instances should hold only the local player. Tapping SkipPregameButton should drop the display time to within one second of the round length and raise the controller count above one.

Timing is the delicate part. The waits of one and two seconds must leave the pregame unfinished, so I compare against the round time and not a fixed number. Using InRange with roundTime - 1 covers a tick passing between the skip and the read. NoExceptions stays at the end. The exact debug-panel child names still need a check against the prefab.